The mystery box reward in the daily calendar event still builds its reward list and opens the entity collection overlay through older identifiers: the eEntityID STARCHEF_* values for coins, XP, cash and goodies, and eDialogSceneID.EntityCollectionOverlay cast to an int. The rest of the codebase is moving to one shared set of collectible entity ids and to typed scene identifiers. This code should follow suit, so that the mystery box reward uses the same ids as other reward screens. It should still show three of the four rewards and still attach its finish callback to the collection dialog.

Today this method reads the coins, XP, cash and goodies amounts from SCDailyCalendarEventConfigManager. It pairs each amount with an eEntityID STARCHEF_* constant cast to int. It then drops one entry picked by UnityEngine.Random.Range(0, 4). Because the integer overload excludes the upper bound, exactly one of the four rewards goes. The method then calls ShowEntityCollectionDialog and GetDialogScene<EntityCollectionDialog> with (int)eDialogSceneID.EntityCollectionOverlay. Elsewhere in the project, reward lists are switching to SCGameEntityId collectible values: the gift-type mapping and the chef challenge termination reward both move away from UIUtilities icon ids. So this spot would be left as the odd one out, probably with ids the collection dialog no longer expects.

My plan is to swap the four keys for SCGameEntityId.eSCGameEntityIdCollectibleCoins, CollectibleXP, CollectibleCash and CollectibleGoodies. I keep the order coins, XP, cash, goodies, so the random index still maps to the same reward. I also pass SceneHandler.SceneType.EntityCollectionDialog to both SceneHandler calls, not the int-cast enum. Both calls must use the same scene identifier. Otherwise GetDialogScene returns null, the finish callback is never attached, and parentScene is never reached. I don't want to keep an int cast for the scene. It's worth checking that SceneHandler has overloads taking SceneType for both methods, and that the third argument, 90, means the same thing with the new signature.

A test should pin down a few things. The list should start with four entries in the stated order, keyed by the collectible ids. After RemoveAt there should be three entries, one for each index from 0 to 3. When the overlay opens, GetDialogScene with the same scene type should return a non-null EntityCollectionDialog so the callback is attached.